The Android activity has two problems. Activity results are forwarded to the base class only when the activity's own callback is pending, so other consumers of results get nothing the rest of the time. When several permissions are requested, the user sees a separate prompt for each ungranted one. Every result should reach the base class, and all ungranted permissions should be requested together in one prompt.

In OnActivityResult, the activity records the result (the Data = data block), and base.OnActivityResult runs only inside the branch where activityResultCallback is non-null. Anything that relies on the base implementation, which probably includes fragments and library result handlers, therefore loses results whenever no local callback is waiting. I will move the base call out of that branch so it runs for every result, still before the callback. The callback itself keeps its current handling: it is invoked and then cleared only when it is set. The comment has to change to match.

In RequestPermissions, the multiple-permission path calls ActivityCompat.RequestPermissions once for each ungranted item, all with request code 1. That produces a chain of prompts, and the calls probably compete with each other. Instead I will collect the ungranted permissions into a list and make one request with code 1, and only if the list is not empty, so that no request goes out when everything is already granted. I leave the single-permission branch alone. A test should check three things: base.OnActivityResult is called even when there is no callback; a mix of granted and ungranted permissions produces exactly one request containing only the ungranted ones; and a set where everything is already granted produces no request. The request-code-1 result handler probably still needs a look, because it will now receive several permissions in one result.